Each string property setter on the media item wrappers (Name, Album, Folder, Creator, Author and others) repeats the same marshal-to-UTF-8, call native setter, free, notify sequence. The playlist Name setter should use the same shared handling, so the copies don't drift apart and stay easier to maintain.

The playlist's Name setter copies its wrapper pointer into a local, checks it for null, and turns the string into a UTF-8 buffer with Marshal.StringToCoTaskMemUTF8. It then calls PVMediaItemPlaylist_setTitle with the pointer cast to PVMediaItemPlaylist*, frees the buffer and raises "Name". The base class setters (Album, Folder, Creator, Author) follow the same pattern. That is why I am adding a protected SetNativeString helper there, with a delegate that takes an sbyte*.

The playlist setter becomes a one-line call. Its lambda casts m_pItem and calls PVMediaItemPlaylist_setTitle. The helper does the null check on m_pItem, so the local copy is no longer needed. Behaviour should stay the same: with no native item nothing happens and no notification is raised. One small difference is that the pointer is read in the helper and again inside the lambda, not once. That is fine as long as nothing else reassigns m_pItem. Like the original, the helper frees the buffer only if the setter returns, so a native exception would leak it.

A test should check two things. First, setting Name on a playlist with a native item calls setTitle and raises "Name" exactly once. Second, with a null item it does neither.